In UiMixto, the GlobalManager palette lookups for variants 3 and 2 chain a redundant `.gameObject` onto `GameObject.Find("GameManager")`. The clutter makes the code harder to read. These two lines should be simplified to match a wider tidy-up across the codebase, with behavior left unchanged.

When `current_variant` is 3 or 2, UiMixto fetches the palette with `GameObject.Find("GameManager").gameObject.GetComponent<GlobalManager>()`, using `zombie_colors` for variant 3 and `shitty_colors` for variant 2. `Find` already returns a GameObject, and a GameObject's `.gameObject` is the object itself, so that extra hop does nothing. I'm dropping it and calling `GetComponent<GlobalManager>()` directly on the result of `Find`. The sprite and face-sprite loading stays as it is, and so does the else branch that keeps the inspector colors. One edge case is unchanged: if no "GameManager" object exists, `Find` returns null and both the old and new forms throw at the next member access. That is not something to add handling for in a pure tidy-up.

The same redundant-accessor pattern appears in Mixto, MainMenuController, ModSelectorScript and FugitiveController. Those are being cleaned up together with this file: extra `.gameObject` and `.transform` hops, string-based `GetComponent`, explicit `UnityEngine.` qualifiers, two stray double semicolons and redundant parentheses. Because nothing should change in behavior, there is no new logic to test. A quick check is enough: in variants 2 and 3 the UI should still pick up the GlobalManager palettes and the right sprite sheets.